The test that checks admin pages redirect a visitor without an admin session to the login page leaves out the ad_ad page. Because of that gap, the ad_ad page could serve back-office content to anonymous visitors and nothing would catch it. It belongs in the same check as the others.

PagesSendAVisitorWithoutTheAdminSessionToTheLogin opens a fresh Browser and requests a fixed set of admin pages, each with ".aspx" appended. It covers ad_addhw, ad_addhwsave, ad_adsave and the rest, but not ad_ad. That is odd, since its save page, ad_adsave, is already in the set. The missing entry is probably just an oversight. I am putting "ad_ad" next to "ad_addhw" rather than writing a separate test, because the loop already holds the shared expectation for every page it visits. One entry keeps all the redirect coverage in one place.

Alongside this, the admin-login test starts at ad_manage.aspx instead of going straight to ad_login.aspx, and asserts that the path ends in ad_login.aspx. That pins down the same redirect rule from the entry page. This test should fail if ad_ad.aspx ever renders without the session. I still need to check that ad_ad.aspx actually does the session check. If it doesn't, the page itself needs fixing before this test can pass.